The XML wrapper throws away its whole state when something goes wrong. If the XML or InnerXml setter gets bad markup, the document and the current node are both set to null. The caller hears nothing, and the next call fails far from the real cause. Setting XML on a wrapper built over a document with no current node fails the same way.

Other faults:
- The child-adding overload that takes a GUID always returns null.
- A failed second root in LB leaves the current node on a detached element.
- Mapping array-typed properties fails.

Parse errors should reach the caller, the wrapper should stay usable, and these calls should do what their descriptions say.

Both setters, XML and InnerXml, have a catch that nulls this.document and this.currentNode and then swallows the exception. A typo in the input therefore leaves the caller with no error and a wrapper that no longer works.

The XML setter has a second trap. When the document already has a root, it calls this.currentNode.RemoveAll() after document.RemoveAll(). A wrapper made over an existing document may not have a current node yet, so that call throws a null reference exception. The catch then turns that into the same silent wipe, so a perfectly valid assignment destroys the wrapper.

I want both catches to rethrow and stop touching the fields, and the currentNode clear to run only when currentNode is not null. I could keep swallowing and just leave the old state alone, but then the caller still cannot tell that the load failed. Letting the exception through is the honest contract. One consequence needs stating in the setter comment: the XML setter empties the document before calling LoadXml, so after a parse error the document still exists but is empty, not restored. For InnerXml, the comment should say the document stays.

The MB(tag, guid) overload calls the inner creator with an empty XPath. That inner method passes it straight to SelectSingleNode, which cannot evaluate an empty expression, so the call falls into the failure path and returns null. I would rather give the empty path a meaning than touch every caller: an empty Abs_XPath selects this.currentNode as the parent. The overload's doc comment changes to match. If currentNode is null at that point, the parent is null, and the code after it still needs a look to confirm the failure is handled cleanly.

LB assigns this.currentNode to the newly created element before calling AppendChild. When the document already has a root, the append throws and the exception is swallowed, but currentNode is already pointing at an orphan. Appending first and assigning afterwards keeps the current node where it was on failure, and the summary should say so.

In the object mapper, array-typed properties are read with info.GetValue(objToMapTo, new object[] { i }), which treats the property as an indexer. A plain array property has no index parameters, so that call throws. The fix is to read the property with null index arguments, cast it to Array, and take element i. Fetching the array on every pass is acceptable; hoisting it out of the loop would be a small extra tidy-up.

Tests should pin down the following:
- Malformed markup assigned to XML throws, and afterwards the document is non-null and empty.
- Malformed InnerXml throws and leaves the existing content untouched.
- Assigning valid XML to a wrapper that has a root but no current node succeeds.
- MB(tag, guid) appends under the current node and returns a non-null result.
- A second LB call leaves the current node unchanged.
- An object with an array property maps each element into its node.